Several names in the ZMODEM transfer code say the wrong thing. One parameter claims to carry a file name when it holds the attention string. Some labels are unclear, and two CRC variables have swapped meanings. This makes the protocol logic hard to follow against the ZMODEM design. Rename them to reflect what they actually hold and do, with no change in behaviour.

In sendZSInit the parameter pair is called fname and fname_len. The only use is to send them as the ZSINIT data subpacket through ZSDATA with ZCRCW. By protocol, ZSINIT carries the sender's attention sequence, not a file name. I'm renaming the pair to attn and attn_len. Callers pass by position, so they need no edit beyond a look to confirm that what they hand in really is the attention buffer.

The receive and CRC code in the related file gets the same treatment. The rzfile labels RetryLoader and reloader become sendzrpos and nxthdr, matching what they do: resend ZRPOS, or read the next header. In the CRC check, the CRC computed over the local file is currently stored in remote_dw, and the value parsed from the peer's header goes into local_dw. I'm swapping the names so each holds what it says. Any later comparison must still compare the same two values. Because this is a pure rename, a regression transfer should behave exactly as before.